The lobby and the market each set up the reward pop-up, the tip and the resource bar in their own way, so the two copies drift apart. The market's reward panel has only five item rows, so it cannot show an experience reward that the lobby's six-row version can. The market and lobby should share one setup for these parts, with six reward rows in both.

Right now the market's private `popups` builds `i_item`, `t_item` and `tr_item` with 5 entries each, but it builds `eff_` with 6. The lobby's `managers` builds its own copy of all four arrays with 6 entries, taking `eff_` from `prefab`, and it makes its own `pb_tips`, while another part of `LobbyScene` makes its own `ResourceUi` bar on the lobby canvas. So the sixth row, the exp one, is missing only on the market side. Any reward that indexes row 5 there probably fails or shows nothing. I could copy the lobby's loop into the market, but that keeps two versions that must be kept in step. Instead I'll raise the market's row count to 6, make `popups` and `buildBar` public, and have the lobby call them and take `MarketScene.bar` as its `resources`. That lets me delete the lobby's duplicate reward, tip and bar code.

There are differences to check. The market creates `i_item_*` inactive and looks `eff_*` up under the `GetResControl` transform, whereas the lobby made the rows active and took the effects from prefabs. The lobby now gets the market's form, so I need to confirm that `GetResControl` turns rows on itself. The bar also now lives under `MarketControl.instance.p_ui` rather than the lobby canvas, so I must make sure it is still visible in the lobby. A test should check that both scenes end up with six reward rows, that an exp reward renders, and that the lobby's `resources` is the market bar with its text fields wired.